In SendToPlayer, the child and parent agent ids are held in locals named a and b. That makes the log lines and the SendMount call hard to read and easy to mix up. Give them descriptive names so readers can see which id goes where.

SendToPlayer reads Child.Id and Parent.Id into locals called a and b. It logs each one, then passes them in that order to SendMount.SendToClient, along with the player, the spot index from the parent's HumanAgentData AgentSpots, and true. The names say nothing about which id is which. Since SendToClient takes the child first and the parent second, a reader has to trace back to be sure the arguments are not swapped.

I'm renaming the locals to childId and parentId and using them in both the log calls and the SendToClient arguments. I'm keeping the locals rather than inlining Child.Id and Parent.Id because each value is used twice, and the names document the argument order at the call site. Behavior must not change: same values, same order, same log text. Any existing test of the mount packet's argument order should keep passing without edits.